In `SocketHelper.CheckSocketConnect`, the result variable is named `tl`, which tells a reader nothing about what it holds. It should have a descriptive name so the method's intent is clear at a glance. The method's behaviour must stay exactly the same.

`CheckSocketConnect` sets a local `tl` to false. It builds a `TcpClient`, calls `BeginConnect` and waits up to 2000 ms on the handle. The result of `WaitOne` is ignored. It then copies `tcpClient.Connected` into `tl`, closes the client and returns `tl`. The name `tl` is opaque, and the same cryptic naming shows up elsewhere in the codebase, such as `ln`/`lg` in the decimal formatting helper and `ids` holding a count in the downloader. Those are probably best cleaned up in the same pass. Here `isConnected` fits because the value mirrors `Connected` and is a boolean.

This is a rename only. I am deliberately not touching the ignored `WaitOne` result, where `Parse` sits, or the close handling. Changing any of those would alter behaviour and belongs in separate work. The variable is local, so no callers are affected. No new test is needed beyond the existing behaviour still compiling and passing. If anything, a test could confirm that an unreachable port still returns false.